When a user on a Russian-locale device types a coupon (gift) transfer amount with a decimal comma, such as 1500,5, the send flow needs to deliver that exact amount. No end-to-end test covers this today. A regression in culture-sensitive parsing would go unnoticed and could charge users the wrong sum.

The app tests drive the Android host through text commands like "tap" and "type", then check the backend balance. None of them exercises a locale where the comma is the decimal separator. I want a scenario that registers a payer and a receiver and funds the payer with 5000. It opens the transfers tab, enters the receiver's phone, chooses the gift option, and types 1500,5. The expected balance afterward is 3499.5. That means exactly 1500.5 left the account, so 1500,5 was not read as 15005, 1500, or rejected.

Only the final send runs under ru-RU, because that is probably where the amount is parsed. I switch CultureInfo.CurrentCulture right before tapping btnSend and restore it in a finally block so other tests keep their culture. Each setup step is asserted to not return an "error:" prefix, so a failure points at navigation and not at parsing. I still need to confirm whether the send path reads CurrentCulture rather than UI culture.